The shader-wide light direction is set only once and does not follow the sun. When the directional light turns during play, materials that read the global light direction keep lighting from the old angle. The global should match the sun's current facing every frame.

Right now the `_LightDirectionVec` global probably gets written once, at startup or when the scene loads, from the directional light's facing. After that nothing refreshes it. So any rotation of the sun, from a day cycle or from a script, leaves shaded surfaces lit from a stale direction. The fix I want is to push `-sun.forward` to the global every frame. It should not be a one-off, and it should not be a change-detection hook. A per-frame update is cheap and covers every way the transform can change. The code that owns this needs a look so that the write moves into an update path that keeps running while hosting.

The test should check that the value is right straight after `HostGame` and still right after a manual rotation and one `Frame`. Pointing the sun straight down (Euler 90 on X) gives an unmistakable result: the negated forward comes out near +Y. That rules out a sign flip or a value that is merely unchanged.